Every call site that reaches a manager such as the progression, statistics, collectible, advice or stage helper spells the access out as Singleton<T>.Instance. In the statistics panel and the other UI and game scripts this makes the lines long, noisy and harder to scan. Manager classes like GameController and GameOverView already derive from Singleton<T>, so each one should be reachable by its own type name, e.g. ProgressionHelper.Instance. The wanted outcome is shorter, consistent call sites with no change in behaviour.

Today the statistics panel reads unlock info through Singleton<ProgressionHelper>.Instance.unlocksInfo when it updates seals. It asks the same helper for GetExpTillNextLevel for the "Earn N more experience points" tooltip. It resets data by calling Save(true) on the statistics, progression, collectible and advice helpers through the generic Singleton wrapper. It also pulls the metrics list via Singleton<StatisticsHelper>.Instance. Nothing is wrong functionally. The wrapper syntax is just verbose and repeated everywhere.

Since these classes inherit from Singleton<T>, the static Instance is already visible on the derived type, so writing ProgressionHelper.Instance resolves to the same property and the same object. That is the whole change here. I considered adding per-class static accessors or caching instances in fields, but that duplicates logic the base class already provides. Caching could also go stale across Application.LoadLevel reloads, which the reset button triggers. Using the derived-type name is purely syntactic and keeps lifetime handling inside Singleton<T>.

I should confirm that each helper I rewrite actually derives from Singleton<itself>. If one doesn't, T.Instance won't compile or, worse, could bind to a different static. The same replacement needs to run through the pause menu, game-over view, game controller and the remaining scripts so the codebase stays consistent. Behaviour must stay identical. The metrics list is still sorted in place on the shared helper's list, and the reset order of Save calls stays the same. A check should confirm the project compiles and that the seal tooltips, experience hint, metrics list and reset-and-reload work as before.